On the deductee master form, clicking Button1 does nothing, so users cannot start the browser-based TRACES PAN verification with name from that screen. Clicking it should launch the configured browser, with Chrome as the default, and begin the TRACES login.

The handler btnPANVerificationWithName_Click already exists and holds the whole flow. When strWebbrowser is Nothing it falls back to "Chrome" and then goes on toward the browser login. Its signature has no Handles clause, though, and nothing else appears to attach it to Button1. That is probably why the click is dead. The smallest fix is to add Handles Button1.Click to the existing method. I prefer that over wiring an AddHandler in the form load, because the declarative form keeps the binding next to the code it runs. I should still check the designer file to make sure Button1 is declared WithEvents, since Handles depends on it.

For the test, I select a deductor, open the master form, and click Button1 through Ui.Run. The test environment ships no chromedriver.exe next to the program, so the browser start fails. That failure is itself the evidence that the handler ran and reached the Chrome path. The test should assert that some exception is thrown and that its base message names chromedriver.exe. It should not assume a specific exception type.